The CPR Manager main form no longer builds against the current shared libraries. Some references in it use enum member names, an application identifier and a type name that don't match what the libraries now define. Examples are the hide and show states for inaccessible ports, the device search mode, the listen mode check and the application passed to the PIB browser. Please bring these references in line with the library definitions so the project compiles again. The port context menu, the hide/show toolbar buttons, device expansion and the PIB browser should behave as they did before.

Several references in the form don't match the current library names. The hide/show handlers and SetShowHideTSB use HideStatus.Hide and HideStatus.Show. The PIB browser is opened with EvletixApplication.Manager. tlvDevices_BeforeExpand compares the search option to DeviceSearch.Probe_All_Ports and declares an unqualified FirmwareType. The port menu code checks ListenMode against ListenMode.Disabled. The FormCfgBrowse constructor in Lormerio.Common now takes an LtxApplication. The settings loader in the other file is moving to HideStatus.Hidden/Visible and DeviceSearch.Never. So this file has to use the same member names, or it won't compile.

Most fixes are plain renames: Hidden and Visible for the toolbar state, LtxApplication.CPR for the browser (UpdateProducts already builds Products with it), and BeforeExpand for the on-demand search mode. For the listen mode, I compare against the literal 0 instead of a named member. One place spells the type ListenMode and another spells it ListenModeEnum. C# converts a constant zero to any enum implicitly, so "not disabled" becomes "not the zero value" without depending on a member name. I still need to confirm that zero really is the disabled value in the library. I qualify FirmwareType as Common.FirmwareType because the using list is changing and an unqualified name could become ambiguous or resolve to the wrong type. The other file qualifies Products the same way.

There is an edge case in the persisted settings. DeviceSearch is read from the registry with Enum.Parse, and the catch falls back to DeviceSearch.Never. A stored value that used an old member name may now fail to parse and silently drop back to Never, so I should check what the settings writer stores. The hide status is stored as the string "Hidden", and only that exact string hides ports, which still lines up with the new member name.

Tests should check four things. The project builds. Hide sets InaccessibleHideStatus to Hidden and shows only the show button, and Show reverses both. Expanding a device fetches its firmware type only when DeviceSearch is BeforeExpand. The disconnect item appears for any nonzero listen mode.